The data-access helper in the Mirinex namespace is noisy to read and draws analyzer warnings. Type names are written with their full namespace in some places but not others, even where a short name already works. A few expressions carry redundant parts: a null-forgiving operator on a value that cannot be null, a comparison of a bool with true, and explicit ToString calls where string building converts values anyway. I want this tidied so the file reads consistently and the warnings go away. Nothing should change at runtime: the same SQL, parameter handling, logged text and exceptions as today.

The class mixes fully qualified and short type names. NoResult and NoResultAsync take a System.Data.CommandType, SqlCommandToString takes a System.Data.IDbCommand and loops over System.Data.IDbDataParameter, and AttachParameters throws System.ArgumentNullException and assigns System.DBNull.Value. Elsewhere the same file uses SqlDbType, DateTime and CultureInfo without qualifiers. So the System, System.Data and System.Globalization namespaces are probably already imported, and the long forms add nothing. I will shorten them all. I also need to confirm that nothing named CommandType, IDbCommand or DBNull inside Mirinex or its imports would take over once the qualifier is gone. The build will show any such clash.

The other redundancies are small. In the parameter-to-literal formatting, DateTime.ToString with a format and culture already returns a non-null string, so the null-forgiving operator before Replace only adds clutter. The Bit case compares an unboxed bool with true. The bool itself is the condition, and it gives the same "1" or "0". In SqlCommandToString, CommandType.ToString() is called while concatenating, and par.DbType.ToString() is passed to AppendFormat. String concatenation and composite formatting both turn an enum into its name, so the output text is the same without the explicit calls.

I am keeping this to a pure cleanup. It is tempting to also rework the string building while I'm here, for example to use AppendLine for the parameter lines or to change how values are quoted. That would change logged output or generated SQL, and a behaviour-neutral change like this one should stay reviewable at a glance. The format strings, the literal "command" passed to ArgumentNullException, the "\n" in the AppendFormat template and the quoting logic all stay as they are.

A few edge cases need care. The Bit branch still casts sp.Value to bool. A non-bool value still throws an InvalidCastException, and dropping the comparison doesn't change that. In SqlCommandToString, a null par.Value still formats as an empty string, because AppendFormat handled that before and the value argument is untouched. Removing ToString on the enums only avoids a call. AttachParameters still swaps a null Value for DBNull.Value on the caller's own parameter object, so callers that rely on that in-place change see the same thing. No other file needs to change, because the public signatures resolve to the same types.

Tests should check that output is identical, not that the structure changed. For SqlCommandToString, I'd assert the exact text for a command with a connection, text, type and a couple of parameters, one of them with a null value. That includes the "command type:" line and the "name<DbType>:value" lines. For the literal builder, I'd check that a Bit parameter gives 1 for true and 0 for false, and that a DateTime gives the same quoted string as before. For AttachParameters, I'd check that a null command still throws ArgumentNullException with the parameter name "command", and that null values arrive as DBNull.Value.